Several Android screens hard-code the same magic values: the Lottie loading-animation speed of 1.5, a dark theme id of 2, and an API-level cutoff of 28 for treating battery saver as dark mode. Each screen keeps its own copy. These values should be defined once and shared, so the screens stay consistent and a future tweak is made in one place.

Today this view sets `loadingAnim.Speed` to a literal 1.5f. In its theme method it chooses the dark colours, background #333333 on the refresh layout and search bar, when `themeId == 2`, or when `androidVersion <= 28` with `isSaverModeOn`. The sibling views repeat the same literals in slightly different forms, for example the ternary `int set = ... ? 1 : 0` or a private `DarkThemeId`. So the real need is shared named values. Fixing this one screen is not enough. I'll reference the shared constants from LorreVo.Core.Constants: `PlatformConstants.ProgressBarSpeed`, `SystemThemes.Dark` and `AppConstants.BatterySaverDarkThemeMaxApiLevel`. I'll make the same swap in every view that carries these literals.

I must keep behaviour identical. The shared values still need a check that they resolve to 1.5f, 2 and 28, and `SystemThemes.Dark` has to be an int constant so it compares with `themeId`. It also has to work where it initialises a `const int`. This condition joins its parts with the non-short-circuit `&` where some others use `&&`. With bools the result is the same, so I leave it alone. A test should pin down the dark/light choice at theme 2, at API 28 versus 29 with saver on, and with saver off.